Several generated CORBA helper classes in the Dralevik.CORBA namespace build their `create_type()` result through a throwaway local variable: declared, assigned, then returned. This adds noise to code readers scan often, and the style varies between helpers. The `create_type()` methods should directly return the TypeCode produced by the ORB. Behaviour must stay exactly the same; only readability and consistency should improve.

In the TCKind helper, `create_type()` declares a `TypeCode type`, assigns it the result of `_ORB.ORB().create_enum_tc(id(), "TCKind", ...)` with the full list of kind names from `tk_null` to `tk_local_interface`, and then returns it. The DefinitionKind, IDLType, TypeCode, IRObject and Policy helpers follow the same pattern under different local names such as `_tmp` and `_result`. The local does nothing. Nothing reads it between assignment and return, and nothing else in these methods touches it. I will make each method return the ORB call directly.

I am keeping the rest as it is. I could cache the TypeCode in a static field, but that would change when and how often the ORB is called, and that is a behaviour change. I also keep the Policy helper's "ObjectDef - interface" comment. The enum name arrays must stay byte-for-byte identical, because their order defines the ordinal mapping. If any tests exist, they should confirm that each `create_type()` still returns a TypeCode with the same id, name and member list as before. I still need to check whether other helpers use the same pattern.